Edits to a tagged node's texts should be undoable like other node property changes. Undo and redo must restore the old or new value without recording that restoration as a fresh change, which would corrupt the undo history.

Today SetPropertyValue finds a public writable property by reflection and sets it. Its callers are undo and redo of property changes. The property setters probably raise dialogPropertyChanged. Until now the tagged text editor wrote through SetPropertyValue, and the tagged node kinds did not join their properties' changes, so its result was never queued as a command. Once the tagged node kinds join their properties' changes to the node, every raised change becomes an undoable command. An undo that goes through SetPropertyValue would then push a new command in the middle of undoing.

I could add a "restoring" flag and check it in every setter, or have each node unhook itself. Detaching the handler field for the length of the reflective set covers every property in one place. I restore the handlers in a finally block, because the setter can throw. One edge case: a handler that subscribes during the set is lost, which is acceptable. Overrides of this virtual method need a look to check they keep this behaviour. A test should pin down three things. An undo of a TaggedTexts edit restores the value and leaves the undo history unchanged. A direct property assignment still raises the event once. An unknown name still returns false.